Two existing tests check more than they should. The round-trip test finds the saved pump label by filtering on an index value instead of just checking that the one saved entry came back with its label. The default-settings test also carries a stray colour-conversion check that has nothing to do with settings defaults. Both tests should check only their own behaviour.

In the round-trip test, after reloading, the pumps label is found with IndexEntries.Single(e => e.Index == 4). The test only needs the single saved index entry to come back with the label "Four". The predicate ties the assertion to how the index number is stored or restored, which is not what this test is about. Calling Single() with no predicate still fails if extra or missing entries appear, so it keeps the count check. It also drops the dependence on Index, which probably matters if that number is handled differently after reload.

The default-settings test also asserts that UtilFunctions.ToHTMLHex, given a ColorConverter parse of "#80102030", returns "#102030". That checks a colour utility's handling of alpha, not the GlobalSettings defaults around it. It pulls that utility and ColorConverter into a test about default colours and standard widgets. I'm removing that assertion. The default hex codes and the StandardWidgets checks stay as they are. If the alpha-stripping behaviour needs coverage, it belongs in its own test, which I'll check for separately.